The NPC avatar in this view picks its render-texture pose through a config-data constant, ConfigDataManagerDefine.ACTION_N_IDLE. The rest of the code names idle behaviour through one shared definition. The avatar should still render in its idle pose, but be named the same way, so the idle references stay in one place.

Right now the view builds a RoleData for the NPC and attaches its RoleConfigData. It then asks the texture render controller to draw the avatar with ConfigDataManagerDefine.ACTION_N_IDLE, and turns the avatar 90 degrees. Nearby code is moving its scattered constants onto shared definition classes. Idle already goes through PlayerBehaviorDefine.IDLE: playBehavior uses it, and the monster creation call passes it to createMonster. This call is the odd one out, because it names idle through a config-data action define.

I'll pass PlayerBehaviorDefine.IDLE to trySetRenderTextureByRoleData and leave the rest alone. I'm not adding a local alias, because a second name for idle is exactly what this cleanup is removing. I still need to check that the two constants carry the same value and type for this parameter. If they differ, the avatar could render in the wrong pose. A quick check is that the NPC avatar still shows in its idle pose after setRoleRotation.